Cards written as vCard 4.0 are only partly understood. When a folder is exported to a tab-separated list, a 4.0 card's telephone types are written in lowercase (TYPE=home, TYPE=cell), and those numbers do not reach the typed columns, so Jane Roe's mobile number is left blank. A PHOTO given as a data: URI, and a LOGO given as a plain web address, should both be read correctly: the photo as inline image bytes, the logo as a link. In the editor, clicking the button beside a URL that already has a scheme, such as https, must open that address unchanged.

The export test builds three card files and checks the tab-separated output. The first line of data shows the layout: the name, then the cell number (222 for John Doe), then the other fields. Card b is currently a 3.0 card with only TEL;TYPE=HOME, so its cell column is empty and the assertion expects "Jane Roe" followed by two tabs. That setup never exercises a 4.0 card. The export code matches TELWORK, TELHOME and TELCELL only against TelTypes. A lowercase 4.0 TYPE value probably is not matched, and the number drops out of its column.

I want to rewrite card b as VERSION:4.0 with TYPE=home:333 and TYPE=cell:444, and not add a fourth card file. That way the existing checks still hold: three lines and nine columns in the header. The test then only needs its expected prefix changed to "Jane Roe", tab, "444", tab. That pins down that the lowercase cell type fills the cell column. On the export side, each typed field should accept either the TelTypes or the TelTypesVCard4 form while still keeping the first match. TELPREF keeps its current check.

For pictures, vCard 4 drops the ENCODING=b parameter. PHOTO carries a data:image/png;base64 URI, and an external LOGO is just a URL. I am adding a test with both on one card. It checks three things: the PHOTO item's valuelocation is InLine, GetByteValue returns exactly the decoded Photo bytes, and the LOGO's valuelocation is URI. Whether the parser already strips the data: prefix and decodes the payload still needs a look. The test makes the expected behaviour explicit either way.

In the editor, the URL button's check for "://" is inverted. It adds "http://" exactly when the text already has a scheme, and leaves bare host names without one. The check should add the prefix only when "://" is absent. The editor test should gain an https URL next to the existing www.example.org one. It should assert that the browser receives "https://four.example.org" unchanged, and that the bare host still gets "http://".